The "补板 NC 已生成" result box often reports the wrong number of passes, although the depth per pass and the plate thickness are right. The patch tab also now lets the user pick a start point on the picture, but the box still names one of the four corners for that choice. The summary should report how many passes the written file actually cuts, for example 2 passes for an 18 mm plate. It should say "指定点" when a picked point is used, so the operator can trust the box before running the program.

The summary re-reads the written file and counts as plunges only the lines that begin exactly with "G1Z". The ramp generators are about to write a Z on every ramp point so that corners keep the 10° slope, and a pass now starts with its ramp "G1X…Y…Z…" moves. Counting "G1Z" lines therefore probably no longer gives one per pass. The one feature each pass keeps is that feed is modal: the first cutting move of each pass is the only G1X line that carries an F with the cutting feed. I want to count lines that start with "G1X" and contain "F". That ties the count to what is on disk, which the comment already promises, rather than recomputing it from thickness and step-down.

The edge cases are plunge moves and stray F letters. Plunge moves use PlungeF, but they begin with G1Z and are not counted. I still need to check that no lead-in or other G1X move carries an F, or the count goes up. The check is case-sensitive, like the old ordinal StartsWith. The nonEmpty count is unchanged, so a line holding only "\r" still counts.

The start-point label maps indexes 0 to 2 to 左下, 右下 and 左上, and everything else to 右上. Index 4 is the new picked-point choice, so it would wrongly show 右上. I'll map index 3 to 右上 and anything higher to "指定点". The test should generate the 18 mm patch with a picked point, read the modal box text, and assert that it contains "共 2 刀" and "下刀点 指定点".